The settings screen's BGM and SFX buttons don't reliably switch sound. The audio setting simply copies whatever value the toggle widget holds when pressed, so the audio state and the toggle can disagree. Each press should flip that sound on or off and leave the toggle showing the resulting state.

Right now gevBgm passes bgmToggle.value to AudioManager.setBgm, and gevSfx passes sfxToggle.value to AudioManager.setSfx. Both assume the toggle has already flipped by the time the handler runs. When the handler is driven by a plain button press, or the toggle still holds a stale value, the audio setting just gets set to what it already was. Nothing syncs the toggle back from the audio manager either. I'd rather treat AudioManager as the source of truth: read isBgmOn() or isSfxOn(), set the opposite, then write the resulting state back into the toggle's value.

One thing to check is whether assigning to the toggle's value fires its change callback and re-enters the handler, which would flip the sound twice. That needs a look at how the toggle is wired. A test should open the settings, press each sound button twice, and assert that the sound and the toggle both flip and then return to the starting state.